In MissionWindow, the field that holds the chosen reward amount is called `eNum`. That name reads like it refers to an enum, which is confusing when it sits next to the real `EffectEnum` field. The field should get a name that says it holds the reward number for the selected option. Behaviour must stay the same: the displayed "+N" value and the reward passed on completion should not change.

Today MissionWindow keeps three fields so that the reward shown in the window matches the one granted when the player claims it. `effectEnum` holds the effect, `eNum` holds the amount and `param` holds the parameter. Each is picked from the option-1 or option-2 data depending on `requestData.selectOption`. `eNum` is a string taken from `m_Option1_RewardNumber` or `m_Option2_RewardNumber`. It is used in two places: in `SetText("Text_RewardValue", "+" + eNum)`, and as the third argument to `CatPeopleManager.Instance.CompleteRequst` in OnButton_GetReward. Its name suggests an enum value, and because `effectEnum` sits right beside it, a reader could easily take one for the other.

I'll rename the field to `rewardNumber`, which matches the data member it is read from. This is a pure rename of a private field. It doesn't touch the type, how the value is selected, or the `CompleteRequst` call signature, so no other file needs to change. I'll keep `CompleteRequst` as it is, because renaming it would reach into CatPeopleManager and go beyond this cleanup. All four uses of the field, the declaration, the assignment and the two reads, need updating together so the code still compiles. There's nothing new to test. A quick check that the reward text and the granted amount still match for both options is enough.